When the accrual details or accrual summary calls hit an expired or invalid auth token, they refresh the token and then call themselves again. If the token keeps getting rejected, this can loop without end, refreshing and retrying forever. After a successful refresh, each call should retry the request exactly once and return that result. A missing response on the retry should come back as an internal connection error.

Today, in both GetAccrualDetails and GetAccrualSummary, an AUTHORIZATION_VERIFICATION_ERROR or AUTHORIZATION_TIME_OUT_ERROR triggers RefreshAuthToken. If that returns a value, the method calls itself recursively with the same arguments. The comment even says the repeated result "goes through this same check". So a server that keeps rejecting the fresh token causes unbounded refresh-and-recurse cycles, and nothing caps the retries. I'd rather not add a retry counter parameter to the public signatures. Instead, after a successful refresh I call GetDataList<T> directly with the same "Accrual" controller, the matching action name, and the parameters already built for the first attempt. That gives exactly one retry, and its outcome is used as is.

Because I'm bypassing the method's own handling, a null wr from the retry would no longer be caught up front. So I set CONN_INTERNAL_ERROR with SYS105 through Tools.SetDataResponseList and return right away. That presumably mirrors how the first call handles a null response, which I should confirm. I'll update the comment to match. Tests should check three cases: a persistent authorization error produces one refresh and one retry, not a loop; a retry returning null yields CONN_INTERNAL_ERROR; and a successful retry flows through normally.